Several UI test classes each build their own WinForms timer loop that closes message boxes, records their text and drives test dialogs. The copies drift in interval, cleanup and clearing of the recorded messages. The Web API export test should use the one shared way of doing this, and its timer should be released even when the export fails.

Right now the Web API test inside RunMain builds a Timer with a 300 ms interval. Its Tick walks Application.OpenForms, clicks OK_Button on any frmE_WebAPI, and records and closes any form whose type name contains "MessageBox". The test then picks ExportModes.WebAPI, clicks butExportRun, and disposes the timer with a plain call, so an exception from the export leaves the timer running into later tests. The same loop appears in ManualTests, HostJobsTests and ExportModesTests, and those are moving to a shared MessageBoxCloser helper.

I will call the overload that takes an action for the extra dialog handling, pass only the frmE_WebAPI click, and wrap the export in a Using block so the timer is always disposed. The helper empties Messages when it starts. That suits this test, because the assertion expects exactly the one "Error sending report via Web API" text. The helper's interval is 200 ms, not 300, which should make no difference. I still need to check that the overload with an action really exists and that it is reachable from this test project. The existing assertion already pins down the behaviour I want to keep.